The advert banner's timer tick only handles a connection failure from the web service. Any other service error, such as a SOAP fault, escapes the handler, and a reply with no banner rows still runs the image code. A failed or empty fetch should leave the banner unchanged and simply retry on the next tick.

Right now the tick asks the web service for banner data inside a try. The one existing catch marks `appClass.isWebserviceAvailable` false and returns. Any other exception, a SOAP fault for example, is not caught there and probably leaves the timer handler unhandled. When the call succeeds, rows from `ds` are copied into `appClass.adverts`. The code then falls through to the image-stepping part, starting at `inc = 0.0001`, even if no rows arrived. That part probably expects at least one advert.

I'll add a general catch after the existing one that just returns. It must not touch `isWebserviceAvailable`, because a fault means the service answered and that flag is for connection loss only. After the fetch block, I'll return early when `appClass.adverts.Count == 0`. That way an empty list never reaches the image code, whether the fetch ran on this tick or not, and the next tick asks again. Tests should pin three things: a SOAP fault leaves the banner and the availability flag as they were, an empty dataset ends the tick without touching the image, and a later tick with rows displays them.